A logo overlay set through SetLogo with a chosen rectangle comes out at the wrong size. Init rescales the logo to one eighth of the source frame (240x135 for 1920x1080), while it is still drawn into the caller's rectangle. The logo should match the rectangle the caller asked for. Each rescale also leaves the previous bitmap undisposed, which leaks GDI memory.

Today SetLogo copies the caller's bitmap into logoBmp, stores logoRect, then scales logoBmp to rect.Width by rect.Height. That reassignment drops the copy without disposing it. Init then scales logoBmp again, this time to frameSource.Rect.Width/8 by Height/8, while the draw rectangle stays logoRect. So the pixel size of the logo does not match the box it is drawn into whenever the caller's rectangle differs from one eighth of the frame, and the bitmap from SetLogo is dropped without being disposed too.

I'll have Init use logoRect.Width and logoRect.Height, so the bitmap and the draw rectangle agree. Dropping the rescale in Init entirely is tempting, but keeping it as a fit to the same rectangle does no harm. In both places I'll hold the old bitmap in a local, scale from it, then dispose it. The caller's image is never disposed because SetLogo still works on its own copy. A test should set a logo with a rectangle unlike frame/8, run Init, and check that logoBmp's size equals the rectangle and that the caller's bitmap is still usable.